The SendFrameError enum carries a second set of names for four of its values: TimeOut, WriteError, FirmwareFileNameWrong and MajorVersionUncompatible. They exist only so the firmware update module can keep its old spelling, and they alias Overtime, WritePacketError, FirmwareFileNameInvalid and MajorVersionIncompatible. Two names for one error make the enum harder to read and keep consistent. I want the firmware update code to use the canonical names so the aliases can be dropped from the enum. Which errors keep the controller selectable, which messages are shown and which texts appear must stay exactly as they are.

The firmware update code compares and switches on SendFrameError values under the aliased names. After an update, CanUpdate is set back to true when ErrorCode is MajorVersionUncompatible or FirmwareFileNameWrong. The "UpdateCompleted" message box is skipped for those same two codes. The failure-message switch maps TimeOut, WriteError, FirmwareFileNameWrong and MajorVersionUncompatible to their resource strings. The enum marks these aliases as the names this module uses for the same errors. Each alias equals its canonical member, so the values match and the aliases are only a naming crutch.

I could leave the aliases in place and stop there. But then every reader has to know which spelling is the real one. The misspellings "Uncompatible" and "Wrong" would also keep spreading into new code. Renaming the references is mechanical and changes no behaviour, because the underlying values are identical. So I switch this file to Overtime, WritePacketError, FirmwareFileNameInvalid and MajorVersionIncompatible, and remove the alias line from the enum, leaving UnknowError = -1 as the last member.

The switch needs care. Aliases share values with their canonical members, so the switch could not already hold case labels for both names without a duplicate-case compile error. That means the rename cannot introduce a collision here. The resource keys "OverTime", "WriteError", "FirmwareFileNameInvalid" and "MajorVersionIncompatible" stay unchanged, so users see the same text. Both the CanUpdate condition and the message-box condition must be renamed together, or the two would drift apart.

Once the aliases are gone, any other code that still uses them will fail to compile. The compiler finds those uses, so nothing slips through silently, but other callers still need a look. A test should confirm three things. MajorVersionIncompatible and FirmwareFileNameInvalid still leave CanUpdate true and show no completion box. Every other code, success included, clears CanUpdate. Each renamed case still picks its original resource string.